The reward conversion code in namespace Dorvaria.Japan refers to enum values through the short path `Table.Enumerations...` (for example `RewardType.Exp`, `RewardType.Card`, `RewardType.CollectCoin`). Once anything named `Table` becomes reachable from inside that namespace, those references stop meaning the shared enumerations, and the build breaks or binds to the wrong thing. The same pattern appears in other Dorvaria.Japan files for reward, dice-end, lucky-event, raid and monster types. These references should always resolve to the top-level enumerations, whatever else in the namespace is called `Table`, so mail reward conversion keeps its current behaviour.

Right now the mail reward conversion switches on the item type and name and sets `md.m_RewardType` to one of `Table.Enumerations.RewardType.Exp`, `Karma`, `Cash`, `Dina`, `Fame`, `Card`, `Item` or `CollectCoin`. Afterwards it checks for Card or Item to decide whether to merge entries by `m_RefID` in `rm.rewardList`. All of these are written as `Table.Enumerations...` from inside `namespace Dorvaria.Japan`, so the compiler looks for `Table` in the enclosing namespaces first and only then at the global level.

That lookup order is the problem. If a type or namespace named `Table` exists under `Dorvaria.Japan` or `Dorvaria`, which is probably what is happening in the wider project, it shadows the global `Table` namespace. Every `Table.Enumerations` reference here then fails to resolve, or resolves to something else. A `using` alias could work around it, but it would be local to each file, easy to forget, and still open to clashes. Renaming whatever now collides would push the fix onto unrelated code. Writing `global::Table.Enumerations...` at each use settles the binding explicitly, no matter what the surrounding namespaces hold.

The change is purely about name resolution. The enum values stay the same, as do the `switch` cases, the `+=` accumulation into `m_Value` and the Card/Item merge condition. I leave the logic around them alone, including the season lookup for rankcoin. The same rewrite has to go everywhere else under this namespace that uses the short form: the server item type to `RewardType` mapping, ranking rewards (`Item`, `Card`, `Title`), dice-end and `LuckyEventRewardType` handling, `RaidType` checks, and the `MonsterType.AnotherPlayer` comparison. I still need to search the project for any remaining unqualified `Table.Enumerations` uses so that none is missed.

The main check is that the project compiles with the conflicting `Table` name present. A regression test for this file should still pin the mapping. Each of "exp", "karma", "cash", "dina" and "fame" should come out as its matching `RewardType`. "card" and "item" should produce Card and Item with the parsed `m_RefID`, and "rankcoin" should produce CollectCoin. Repeated item entries with the same RefID should still merge exactly as they do today.